The push segment names have been renamed to a new scheme, and the IR-code learn subscription still uses the old `IrcodeLearn` name. Because of that, learn-result notifications are not set up, and neither subscribe nor unsubscribe builds against the updated push manager. Both need to move to the new name.

Right now `SubscribeIrcodeLearnNotiftion` and `UnsubscribeIrcodeLearnNotiftion` both choose `LHPushManager.SegmentType.IrcodeLearn` as the segment. They then pass the current AC device's `did` as the only client id. The segment enum is probably being renamed to descriptive underscore names across the project. The OTA upgrade code is moving the same way, from `uploadProgress` and `uploadResult` to `Ota_Upgrade_Progress` and `Ota_Upgrade_Result`. The matching name for learn results is `Ircode_Learn_Result`.

I swap the name in both methods and leave everything else alone: the client id list, the handler and the `UnSubscribeAttr` call. Subscribe and unsubscribe have to use the same segment, or the unsubscribe will never remove the handler. That makes a shared constant tempting, but the OTA code repeats the enum value at each site, so I follow that style. I still need to search for any other uses of the old member. A test should subscribe, check that a learn push for this `did` reaches the handler, and check that nothing arrives after unsubscribing.